In the room detail panel, the "credit" and "refund deposit" buttons fire a bare service call with only the room id (plus the selected deposit id). There is no confirmation, no choice of who or what to settle, and the panel does not refresh after a credit checkout. The "please select a deposit" message also goes through the generic action helper. The wanted outcome is for credit checkout to open the proper credit-checkout window and reload the room when it succeeds. Refunding a deposit should run the existing deposit-refund flow for the selected deposit, with a clear prompt when none is selected.

Today KfDetailInfoViewModel binds OnCreditCommand and OnRefundDepositCommand to the shared Act helper. That helper calls KfTempCredit or KfClearOrderDeposit directly and takes an optional error string that stands in for validation. This bypasses the dedicated screens: KfCreditViewModel already handles credit checkout and its hand cards, and KfDDepositViewModel already has the refund logic and messaging. I want the buttons to reuse those flows instead of duplicating thin service calls.

For credit, I'll construct KfCreditView with the current model and show it as a dialog. I'll call InitData only when it returns true, so a cancelled dialog doesn't trigger a reload. The view seeds the hand-card list from model.EnterList, and it tolerates a null model or a null list. For refund, I'll first check SelectDeposit and show the "请选择押金" message myself, then build a KfDDepositViewModel and execute its OnClickRefundCommand. That view model expects a parent, so I pass this. It probably also wants to reach the surrounding detail window for refreshing or messaging, so I'll add a ParentDetail property holding the KfDetailViewModel. KfDetailViewModel sets it right after creating SelectDetail. The KfDetailView window gains http and ShowMsgBox members that these flows rely on.

Other pieces must compile alongside this. KfDDepositViewModel needs its ShowMsgBox. A wrong using and a wrong MessageBoxEx call path in the deposit view model get fixed. A SendDisableCardNotify extension disables the room lock card after checkout or refund. Leave-early and leave-room commands stay on Act unchanged. A test should pin down three things: refund with no selection shows the prompt and makes no service call; a cancelled credit dialog doesn't reload; and a confirmed credit dialog reloads via InitData.